The airplane type selection bar misbehaves. If it is hidden and then shown again quickly, or shown while already animating, it can stop partway instead of sliding fully into place. After switching bundles and rebuilding the list, the buttons can also get the wrong scroll positions, so the first airplane is not treated as first. The bar should always end fully open when shown, and its buttons should be numbered from the start of each rebuilt list.

Right now ShowAirplanesTypeBar only starts ProcessExpand(true) when isExpanded is false, and it never keeps the coroutine handle. HideAirplanesTypeBar does not keep its handle either. When a show and a hide overlap, two ProcessExpand coroutines probably fight over myTransform. Show can also be skipped entirely because isExpanded already reads true while the bar is still below its open position. I will keep the running expand coroutine in a field. HideAirplanesTypeBar will store its handle there. ShowAirplanesTypeBar will stop whatever is stored before it starts expanding. Show will also run when the bar's anchoredPosition.y is below 179, even if isExpanded is set. That way a half-finished or interrupted animation still ends open. I am using the actual position rather than adding more state flags, because the flag alone is what gets out of sync. The button and mission-button coroutines get the same stored-handle treatment, since StopCoroutine(FadeOut()) never stopped the running one.

For positions, button.Initialize currently uses content.transform.childCount - 1. Destroyed children probably linger until the end of the frame, so the count is inflated after a rebuild. A local counter that starts at 0 on each rebuild and increments once per button avoids this. A test should check that a rapid hide followed by a show ends fully expanded, and that the first button of a rebuilt list receives 0.